Two Bestandsmanager services lack coverage, and possibly behaviour, for cases that matter in practice. A standard-data update should replace the standard's program-table rows (the set kept under BerNr 0, MdtNr 1) with the contents of the archive shipped with the setup. Outdated rows must not survive the update. If the configured archive is missing from the import path, the update must fail with message 00426 rather than pass silently. Reorganising a firm should also clear that firm's mixer log (u_irw_TmpMischerLog) and leave other clients' entries untouched. Stale log rows would otherwise linger after the reorg.

Today the tests around Dienste check that IsUpdateStdDataNecessary reports the due date. Nothing checks what UpdateStdData actually writes. For ReorgKanzlei, the BM12 test covers ended overlapping periods in u_irw_AllgemeineMdtDaten and the ordering of statistics in u_irw_AsyncOrder, but never looks at u_irw_TmpMischerLog. Both services could regress, or may not yet do these things at all, without any test failing. I still need to check the service code to see whether the import and the log cleanup are really there, and fix them where they are not.

For the standard data, I want the test to seed a realistic stale state. I map MdtId 9430 to BerNr 0, MdtNr 1 in u_dzs_MdtIdTab and insert one outdated row, 'USt7' with Bezeichnung 'alt'. After UpdateStdData(db.DatabaseInfo, true) the table for 9430 must hold exactly the rows from the shipped archive: USt19, USt7 and VSt19 with their full descriptions. A full ordered comparison through BestandsmanagerJobTests.Rows catches three failures at once: an update that only adds rows, one that keeps the old description, and one that duplicates USt7.

The failure path belongs in the same test. I can point Dienste.Setup.SetupXml.Standarddaten.VollstaendigArchivName at a name the import path does not hold, such as "Fehlt.dvsdRW". I could instead delete the real archive file. Changing the configured name is cheaper, though, and it leaves the fixture's files alone for other tests. The second call must then return a single error with MessageId 00426. Checking Single() also guarantees the missing archive is not buried under follow-up errors. Because the setup object is mutated, I should probably make sure the fixture resets it, or that nothing after this test depends on it.

For the reorg, the comment I am writing describes two sides: the firm's log is cleared and its client's is kept. I insert TmpMischerLog rows for 9433 and 9431, both for WJ 20240101, before calling ReorgKanzlei(db.DatabaseInfo, 9431, 0). Afterwards exactly one of the two rows must remain, and it must be the 9431 row. Asserting the count alone would not catch a cleanup that hits the wrong MdtId, so the test asserts both count and identity, and it keeps the existing period and statistics assertions unchanged.